The scan UI code is littered with bare magic numbers and small leftovers that make it hard to read and easy to break. The scan-size "auto" check compares against 0, and ScanImageReady branches on status values 0, 1 and 2 with only comments to say what they mean. The callers in the scanner wrapper already use the named IMAGE_PROCESSING_STATUS values, so the two sides should speak the same vocabulary. There is also an unused local, a doubled semicolon, redundant casts, and a misspelled P/Invoke parameter name. Behaviour must stay exactly the same. Only clarity should improve.

Today the settings-loading path and ComboBox_ScanSize_SelectionChanged both decide whether deskew is forced off by testing m_nMtwmIni_SettingSection_ScanSize != 0. The "Not auto" comment is the only hint that index 0 means automatic size. CSI.SCAN_SIZE.AUTO already names that value, so I compare against (int)CSI.SCAN_SIZE.AUTO in both places. That keeps the two rules visibly identical, which matters because the comment says they must agree. I'm assuming AUTO is 0. If it were anything else, this would change behaviour, so I need to confirm the enum value before relying on it.

ScanImageReady has the same problem with its status byte. The branches test bScanStatus == 0, 1 and 2, labelled "real scan finished", "ADF scan ready" and "flatbed scan ready". The callers in the wrapper pass IMAGE_PROCESSING_STATUS.FINISH, SCANNING and IMAGE_PROCESSING_FINISH, so I compare against those enum members cast to byte. On the caller side, those arguments are currently cast to int. Since the parameter is a byte, casting to byte there matches the type directly. The mapping has to stay exact: FINISH must be 0, SCANNING 1 and IMAGE_PROCESSING_FINISH 2, or the button re-enabling and pipe-server startup would fire on the wrong status. I'll check the enum definition to confirm this.

The rest is cleanup that leaves behaviour as it is. bTheshold is assigned from nThreshold but never read in this method, so I drop it. String.Empty; ; loses its stray semicolon. In the brightness and contrast handlers, (int)(dPos) becomes (int)dPos. The rounding stays as it is: add or subtract 0.5, then truncate. The P/Invoke parameter strSaveParh becomes strSavePath. Because the marshaller binds by position, the native ADF_SetParameters is unaffected, and positional callers are too. Any caller that passes this argument by name would need updating, so that is worth a quick search.

No logic changes, so tests should pin down existing behaviour. Scan-size index AUTO keeps deskew available, and any other index sets m_nMtwmIni_SettingSection_AutoDeSkew to 0. ScanImageReady with FINISH re-enables Button_Scan, while SCANNING and IMAGE_PROCESSING_FINISH take their g_sw branches. The slider rounding should also stay fixed: 12.4 gives 12, and negative values round half away from zero. A compile-time or unit assertion on the enum values would catch a future renumbering.